In the filter screens, controls nested under a checkbox or radio button with checked-dependent children do not follow their parent's state. When a parent section is activated, everything under a nested checked control is still disabled or cleared, even if that control is checked. On reset, a radio's subtree can end up in a different state than the radio's own checked state implies. Nested controls should be active exactly when their parent chain is active and checked.

In CascadeDependingControlStates, when a child is an ICheckedEx, the code recurses into it with a hard-coded false. Its comment admits this: everything under a nested checked control is disabled or cleared whatever doActivate is. That is wrong for a checked nested control inside an active section. I'll pass doActivate combined with the child's IsCheckedEx being true. Then a nested subtree is live only when its whole ancestor chain is active and checked. When doActivate is false, the child is already unchecked just above, so the result is still false there. IsCheckedEx looks nullable, so I'll compare against true rather than use .Value.

In CascadeResetControlStates, with manipulateControlEnabledState set, a RadiobuttonEx subtree is walked twice. The first pass uses !wasChecked. Then the generic recursion at the end of the loop walks it again with the inherited reset, and the later pass wins. So a checked radio under a reset parent does come out reset, but an unchecked radio under a non-reset parent comes out not reset. I'll walk it once, with reset || !wasChecked, and skip the generic recursion for radios in that mode. When manipulateControlEnabledState is off, that skip does not apply and the generic walk still runs for radios. Elsewhere, a form's clear routine probably also needs to uncheck the Eenmalig radios. Tests should pin down that a checked nested radio's children are enabled under an active parent, and disabled under an inactive one. They should also check that a reset under a reset parent clears a checked radio's subtree.